When a GE101 section is saved into a protocol record and loaded back, only its flags come back. Length, outer diameter, SDR and volume are lost. A reopened protocol should show the same pipe dimensions and volume as the one that was stored.

Right now GE101.Section.ConvertFrom(ProtocolSectionData) reads only the two option bits, Benutzt (0x0080) and ManuelleVolumeneingabe (0x0100). Its doc comment states plainly that dimensions and volume stay unchanged. ConvertTo does write them, for example Volumen into Wert5, so the record holds the data, but the round trip drops it. I will copy Laenge, Aussendurchmesser, SDR and Volumen back from the record and update the comment.

I copy the stored Volumen directly and do not recompute it from the dimensions. That keeps a manually entered volume intact. I also notice that the Consequence parameter case only refreshes the protocol. I will have it call BerechneVolumen and UpdateEntry(3105) when the volume is not manual, so edits to the dimensions keep the computed volume current.

The test builds a section with manual volume, runs ConvertTo and then ConvertFrom into a fresh section, and asserts that Benutzt and all four numeric values survive. I use a volume of 0.75, which the dimensions alone would probably not produce.